The stage's vertical limits, jump allowed only at or below y 10 and drop allowed only at or above y -4, are written as literal numbers in EnemyBoss3 and in every other enemy, boss and player controller. Changing the play area means editing each copy by hand. The limits should be defined once and shared by all of them.

In EnemyBoss3, MoveUP jumps only when grounded and at y at or below 10. MoveDOWN shifts the body down only when grounded and at y at or above -4. The same two literals appear in the other enemies, the bosses, and the player's jump and drop checks in MyCtrl. Some are written as 10 or 10f, others as -4, -4f or -4.0f. If one copy drifts, one character could leave the stage where the others cannot. I'll point EnemyBoss3's checks at shared stage bounds on MainGameCtrl, which already holds game-wide values such as GameMode. I'll make the same edit in every sibling controller. A shared base like BossMaster would miss the zako enemies and the player, so MainGameCtrl is the better home.

The comparisons must stay inclusive, with <= at the top and >= at the bottom, and the shared values must equal 10 and -4 so behaviour doesn't change. The comment in MoveUP still says y = 10, so it should point at the shared bound instead. A test should check that a grounded boss at exactly 10 still jumps, that one just above 10 does not, and the matching cases at -4.